The items view fragment does not build. Its archive-extraction notice code refers to things that do not resolve: a view-state flag that is not the fragment's view-type enum, a dialog type used only to produce a tag name, and members on the archive request cache and on namespaces that are not available. The fragment's partial files also disagree on the enum name and its Files member. The fragment needs to compile with one consistent view type, and the finished-extraction notice must behave as before.

The fragment is split across several partial files. In this part, the finished-extraction handler reads ArchiveRequestCache.GetInstance().Values and filters for requests whose Status is "EXTRACTED" or "ERROR". It shows a notice through ShowInformation with a tag taken from nameof(DefaultInformationDialog), refreshes the affected directory, and then returns unless _currentViewType equals Flags.ViewStateFlag.Browsed. That comparison cannot work, because _currentViewType is an ElriDorViewType. The other partials are moving to PutIoViewType with a File member, so I compare against PutIoViewType.File. The cache probably offers its requests through GetAllArchiveRequests() instead of a Values collection, so I call that and keep the same status filter. The nameof only exists to produce a string, and the symbol does not resolve here. A plain "DefaultInformationDialog" literal yields the same tag text without needing the type in scope. I also drop the Views.Base and XDM usings, which this part probably no longer needs.

The remaining partials need the matching updates: the field declared as PutIoViewType, every PutIoViewType.Files check changed to File, and DownloadMethod.Individual in the download dialog call. I still need to check that PutIoViewType really has File and Unknown members. The first check is simply that the project compiles. Beyond that, a test should confirm three things: no notice appears when no request has finished, the notice appears for EXTRACTED or ERROR requests, and the file list is refreshed only while the Files view is current.